In the work tutorial scene, the rendition (演出) UI never gets initialized during scene loading. Because of that, the game-manager hookups that depend on it are silently skipped. The tutorial should set up its rendition the same way it sets up the background and scoring, so those effects actually work.

The load sequence queues tasks on syncList: background initialization, then score initialization, and so on. InitRendition exists, but none of the load steps calls it. The existing comment says so directly: mRendUIRoot is only assigned inside InitRendition, so the hookups that follow mGameMgr.Init are skipped unless something else sets it. This is the cause of the missing rendition in the tutorial.

The fix is to add InitRendition as its own syncList task, placed after InitBG and before InitScore. That follows the existing per-subsystem pattern and keeps it ordered before the game-manager setup reads mRendUIRoot. It needs to sit in the async task list, not be called inline, because InitRendition takes an onEnded callback like the other tasks. The outdated comment also needs updating to say that mRendUIRoot is now set during loading.

A test should confirm that mRendUIRoot is non-null by the time the hookups run, and that loading still completes, meaning InitRendition invokes onEnded.